Several test classes build the same fake UI setup by hand: the scene's UI root, the pause window, the loading window, the player bar and the message box. The copies have drifted apart in child names and in which object carries which tween. Tests should use one shared, consistent setup for these windows so they all exercise the same thing and stay easier to maintain.

In PauseTests, PausePrefab registers the UIPauseWindow prefab and wires its scale tween, pause icon, sound and music toggles, fire toggles and the GameButtons child. It then does the same for UILoadingWindow with its slider and label. LevelScene calls Database and builds the "UI Root/Camera/UI" hierarchy before adding BackgroundMusic and Joystick. Other tests repeat this setup with small differences. TitleAndPlayerTests names the pause window's game-scene child "GameSence" rather than "GameButtons". UpgradeNoticeTests puts the message box's alpha and scale tweens on the box instead of on its label. Each copy can drift further apart on its own.

I am moving the root scene and each window prefab into protected static helpers on GameTest: UIRootScene, PauseWindowPrefab, LoadingWindowPrefab and the others. Each test class then calls those helpers. I am not parameterizing the helpers, because the per-file differences look accidental rather than intended. Scene-specific pieces stay local, such as BackgroundMusic and Joystick here. The other callers need updating too. Tests that look up children by the old names, such as the menu tabs, have to use the shared names. Tests should still show that the pause and loading windows open under the UI root built by the helper.